The device class keeps its state in private fields with names like al, am, an, ao through au and av. Those names say nothing about what the fields hold. Anyone reading or changing the class has to trace each one back through its property, such as Typ, X0, Y0, the J to O values or Comment, to learn what it means. I want the fields to have names that match the values they back, so the class can be read on its own. The public properties and the class's behaviour must stay exactly as they are.

Today CDevice exposes Typ, X0, Y0, J, K, L, M, N, O and Comment as plain get/set properties. Each one wraps a private field with a name that means nothing: al, am, an, ao, ap, aq, ar, at, au and av. The other fields are already readable or documented. si, co and sf have comments explaining their role in transPin, and _parameters is named plainly. So the problem is only the cryptic backing names, not any wrong behaviour. I will name each field after its property: tp, x0, y0, j, k, l, m, n, o and cm. C# is case-sensitive, so the lowercase j or x0 sit next to J or X0 without a clash, and the link between field and property is obvious.

I could turn these into auto-properties instead. The fields are trivial wrappers, so that looks natural. I am keeping explicit fields because the class is marked [Serializable]. Auto-properties would swap in compiler-generated backing names, while explicit fields keep the layout clear and under my control. CParameter gets the same kind of cleanup, to _name, _value and _comment.

The edge case I have to check is persistence. Field-based serializers record private field names. If CDevice or CParameter objects are ever saved that way, for example in a binary project file, data written with the old names will probably not fill the renamed fields. I need to see how devices are stored before I rely on this. Serializers that go through public properties would not be affected. Inside the class, methods such as transPin or the Dir setter may use am or an directly, so every internal use has to be renamed; the compiler will flag any I miss. A test should set and read back each property, and if serialization is used, do a round trip of a device and its parameters.